The UI test classes each carry their own copies of the same Mono-specific tricks. Each one has its own way to read a message box's text from the `msgbox_text` field, its own way to click a dialog button later through BeginInvoke, and its own way to fill in Mono's save dialog. The settings tests also build card header items by hand with their own XOR checksum, apart from the data library's builder. These copies drift apart and hide what each test is checking. The tests should share one set of helpers, and card items should come from the same builder the product uses.

In the settings tests, the Item helper builds an 8-byte header item itself. It takes the group code and data, pads them with 0xFF to seven bytes, then appends the XOR of those seven bytes. DataLib.CardDataBuilder.Option already builds such an item, so I call it with the first two bytes and the remaining data, padded with five 0xFF bytes. I expect the builder to take only the bytes it needs and add the check byte itself, but I still need to confirm that it trims or ignores the extra padding. The assertion on the written text, such as "03 01 02 FF FF FF FF 00", pins this down. If the builder's layout differs from the hand-rolled one, that expected string fails.

The other duplication is dialog handling. Here, the config dialogs' OK button and the model-select dialog's all-in-one button are clicked through f.BeginInvoke with Find<Button>(...).PerformClick and Find<IButtonControl>(...).PerformClick. The drive-not-found check reads msgbox_text straight off the box. Other test classes do the same with Press, SaveAs and their own Text method. I'm moving these into the shared AppUi helpers as Later, TypeFileName and BoxText. Later clicks via Click once the dialog's loop runs and returns false, so it fits handlers that return a bool. It also replaces the IButtonControl lookup for btnAllInOne here, which I'll need to check works through Click. BoxText returns null for forms that aren't message boxes, so callers can fall back to box.Text.

A related cleanup is the synchronization context. Setting WindowsFormsSynchronizationContext.AutoInstall to false only inside the player tests' OpenCard is fragile. I'll set it once in the shared setup and give AppUi an OpenCard that opens the main window and reads a TestCard. The tests themselves should keep their assertions unchanged. They should still see the same message text, setting values and written bytes, now through the shared helpers.